The custom display mode method on the PrisaDex336 driver takes its count under the name "numberOfInputs". That name is misleading, because the value is the number of display fields to lay out, not a count of video inputs. The parameter should be named for what it actually means, so callers and maintainers don't pass or read it wrongly.

SetCustomDisplayMode looks up its integer argument in displayFieldCounts. The comment there says this dictionary maps a field count to a layout code: 2 to 0, 4 to 1, 8 to 2. The resulting code goes into the "DISPLAY 4,..." command along with outputChannel. So the argument is a count of display fields, and calling it numberOfInputs suggests a relation to input sources that isn't there. I am renaming it to numberOfDisplayFields and updating the single use in the string interpolation.

Behaviour stays exactly the same. The command text, the lookup and the communicator.Write call do not change. An unsupported count still throws from the dictionary indexer, as it does now. I'm not adding validation here, because this is purely a naming fix. Callers pass the value positionally, probably, but I should check for any named-argument call sites using numberOfInputs, since those would stop compiling. No new test is needed. A test that checks the emitted command for 2, 4 and 8 fields would still be a good guard.